The test helper that takes the player from the main menu, through registration, to the office scene no longer fits the menu and registration screens. The menu button now sits at a different style index, and the registration form must first be opened with the Register button. The helper should walk this path in order, fill in gender, avatar, difficulty and the name "Ala", and reliably reach level 3.

Today the helper clicks Menu.GUI_S[8] seven times with no pause. It then clicks each registration step inside retry loops. Each loop repeats until one more Register.GUI_S[31] highlight box appears, up to 10 tries. The helper also retypes "Ala" until a TextArea holds it and clicks Register.GUI_S[1] until the level is no longer 2. The retries exist because the caption arrow comes and goes, so a control's number could change from one frame to the next. With the reworked screens this no longer matches the game. The menu target is probably Menu.GUI_S[19] now, and the form only appears after Register.GUI_S[1] is pressed, so the highlight-count loops would wait on the wrong thing.

I will make the flow plain and ordered. Each of the seven menu clicks gets a "wait 2". Then the helper clicks Register.GUI_S[1], [7], [12] and [20] in turn, each followed by "wait 2". It types the name once, clicks Register.GUI_S[1] again to register, and waits 3. I prefer this to keeping the retry loops, because the loops could hide a click that truly fails. A fixed order with short waits means the test breaks at the step that is wrong. I still need to confirm that the caption arrow no longer shifts control numbers, or that the waits cover it. The test should still assert that loadedLevel is 3 and return the GUIBack component. Other tests may depend on timing this helper doesn't control, such as videos published at random times, and probably need loosening too.